Acceleration limits ignore the head's own maximum pan and tilt accelerations. When a limits object is parsed from a reply, the pan and tilt maxima passed in are dropped. When the pan or tilt percentage is turned into an acceleration, it is scaled by the library-wide default maxima, not by the head's. A head with a higher or lower rating therefore gets the wrong acceleration, and the wrong upper bound, for a given percentage. Percentages should scale by the head's own maxima, so that 50% on a head rated 200 °/sec² gives 100.

Two places lose the per-head maxima. The parse routine splits the reply, reads the pan and tilt values, and builds an AccelerationLimitsType with only those two values, although panMaximum and tiltMaximum are passed in as parameters. Its comment even says they are not passed on. Then updatePanAccelerationLimitFromPanProperty multiplies the integer Pan value by AccelerationLimitsType.MAXIMUM_PAN_ACCELERATION and divides by the Pan span. It wraps the result in a ConstrainedFloatType bounded by 0 and that same class constant. updateTiltAccelerationLimitFromTiltProperty does the same with MAXIMUM_TILT_ACCELERATION. The instance already holds panAccelerationMin/Max and tiltAccelerationMin/Max, but these conversions never read them.

The simplest fix is to use the instance fields in both update methods, both as the scale factor and as the bounds of the new ConstrainedFloatType. I could instead keep the class constants and rescale afterwards, but that adds a second conversion, and the bound would still be the wrong one. Using the instance fields leaves the formula unchanged in shape and only swaps which maximum it uses. For the parse routine, I'll pass panMaximum and tiltMaximum through by calling the four-argument constructor: pan value, pan maximum, tilt value, tilt maximum. That way a parsed object carries the head's range from the start. I'll also rewrite the comments: the old examples (Pan 125 on a 0–250 span gives 60) should now name the maximum they assume.

The lower bound changes from a literal 0 to panAccelerationMin and tiltAccelerationMin. If a head ever has a nonzero minimum, small percentages will compute values below it. How ConstrainedFloatType handles that, whether it clamps or throws, still needs a look. The constructor that takes the maxima also needs checking, to confirm it stores them in these fields before any percentage update runs.

A test should build limits with maxima that differ from the class defaults, for example 200 and 100 with zero minima, and set 50% on both axes. It should then assert that the pan acceleration is 100 with a maximum of 200, and that the tilt acceleration is 50. Checking that Pan itself reads 125 also confirms the span the percentage maps onto.